The weigh-scale hot-key settings form no longer holds together. Its print preview, Cancel button and auto-fill button still use the old flow-panel container, the old scale and key fields, the old goods lookup and the old goods property names. The rest of the form now builds its keys as a table of "lblN" labels, keeps the saved keys in its own list and reads goods through the current goods service. Printing, Cancel and auto-fill should work on that same grid and key list, so the settings screen builds and a user can preview, revert and auto-assign keys.

Right now this part of the form draws the printed key sheet from `_weight.ShortcutsLabelSizes` and `_weight.LabelPageSize`. It walks `flpContainer`, reads each slot's position through `GetStringValue` on `WELVOLIN_WeightScaleHotKey.Pos`, and prints `GoodsName` in `CustFont.Font`. Cancel looks keys up in `_keys` and reloads goods with `_gbll.SelectEntityByWhere` on `GoodsID`. Auto-fill asks `_gbll` for goods on `_weight.ScaleID` with no group. The form's setup code now does things differently. It builds `tlpPackage` from `srcWeightScale.HotKeyCount` and names each label "lbl" plus a 1-based index. It holds saved keys in `lstWeightScaleHotKey` and reads goods through `goodbll`. The goods model exposes `Name`, `Code` and `Price_unit`. This file refers to members the form no longer has, so I bring it onto the same ones.

For printing, the grid size should come from the table itself, so `a` becomes the column and row count of `tlpPackage`. The scale row has no label page size any more. I build `b` from the cell counts times `HotKeySize`, clamped with `Math.Max(..., 2)` so a missing or zero size still gives a usable page, and divide by 10. The existing comment says the page size gets multiplied by 10 before conversion. The font comes from `lblTitle.Font` now that `CustFont` is gone. The name printed in each cell is the goods `Name`.

A slot's position now lives in its name, not in a stored value. The setup code names labels "lbl" + ((m * col) + o + 1), so `lbl.Name.Substring(3)` parsed as an int gives the 1-based index that the drawing arithmetic already expects. This depends on every control in `tlpPackage` being a label named that way. All three loops also cast every child to `Label`, so any other control placed in the table would break them. The row and column mapping itself stays as it is.

For Cancel, I match a saved key to its slot by comparing "lbl" + `HotKeyIndex` with the label name. That is the same convention the setup code's comment describes for saved values. The saved key carries a goods code, not an ID. So I search undeleted goods with `IsDelete=0`, fall back to an empty list when `Result` is null, and find by `Code`. A saved code with no matching goods gives null to `SetGoods`, which probably clears the slot the same way the empty-slot branch does. Slots with no saved key still go through the existing else branch.

Auto-fill can no longer filter by scale or group, because the goods model no longer carries those fields in the form they had. It takes all undeleted goods in container order, and leftover slots are cleared as before. That changes what users get, and it is worth confirming the wider set is acceptable.

The imports change too. The `CustControl` using goes, since `CustFont` was its only use. `System.Collections.Generic` comes in for the fallback list, and `WELVOLIN.Utils` comes in for `ToInt`. A test should pin down several things. A table of a given size prints each goods name in the cell its label index implies. Cancel restores the saved codes to the right "lblN" slots and clears the others. Auto-fill assigns undeleted goods in order and clears any extra slots. A zero or empty `HotKeySize` still produces a page.